When a possessed monster dies or despawns, the host still sends the possessing player an "ended" message, even though that player's client already sees the monster end and stops the possession on its own. The host should tell a player only about endings their client cannot learn by itself, such as being revived while the monster lives. Endings should reach each client exactly once, and the shared possession list should still be refreshed for everyone either way.

Right now DropStale walks `possessions` and keeps an entry only if the monster exists and is alive and the player exists, is dead and is connected. Every other entry is collected by enemy id. In a second pass it looks the player up again, removes the entry, and sends MsgEnded to that player whenever they are still connected. It does not ask why the entry ended. So a monster that died or was despawned produces MsgEnded on top of the end the client's own controller already handles. That is probably a second teardown on the possessing client.

I want to decide whether to tell the player while I still have the reasons in hand. In the first loop I'll compute `monsterGone` and `left` (no player, or the player is not connected). An entry survives only if neither holds and the player is still dead. Otherwise I record a nullable client id: null when the monster is gone or the player left, and the player's `actualClientId` only when they came back to life. The second pass then removes the entry and sends only when that id has a value. This also saves looking the player up a second time. SendPossessionsToAll still runs once whenever anything ended.

Edge cases: a monster that is gone while its player is also revived counts as gone, so nothing is sent, because the client handles the monster's end. A player who disconnects gets nothing. A test should check three things. A revived player with a live monster gets exactly one MsgEnded carrying the enemy id. A killed monster sends no MsgEnded to its possessor. In both cases the possessions broadcast drops the entry.